In the layout admin form, user handling around layouts is broken. Assigning the user picked in the user lookup to the focused layout refers to the lookup editor under a name that does not match the form's user lookup. As a result the form probably does not build, or reads the wrong control. When a user's layout assignment is cleared, the name shown in the confirmation comes from whichever grid row has focus. That can be a different user, or nothing at all. Both paths should consistently use the user being acted on.

The block around `layoutSablonMod(null, null, null, fid)` clears a user's layout assignment and then refills the table. Before the refill it takes the user's name from `viewFelhasznalok.GetFocusedRowCellValue("Nev").ToString()`. The comment assumes the focused row is the user with id `fid`, but nothing in that block ties the two together. If focus sits on another row, the message names the wrong person. If no row has focus, the value is probably null and `ToString()` throws. The fix is to resolve the name from `fid` itself through `rilueFelhasznalok.GetDisplayText(fid)`. `FelhasznaloHozzarendeles` already uses that repository lookup to turn a user id into a display name. The comment should then say the lookup happens while the user list still holds this user, because the refill could change that list.

In `FelhasznaloHozzarendeles`, every reference to the picked user goes through `lueFelhasznalo`: the null check, the confirmation text, the `(long)` cast that produces `fid`, and the success message. The user lookup on the form is probably `lueFelhasznalok`, so all four uses should point at it. I'll rename them together so the null check and the cast read the same editor. The focused layout row is still read from `view`, and the rest of the flow stays as it is: call `layoutSablonMod(lid, tip, null, fid)`, then `Fill(dsLayouts1.Felhasznalok)`. I still need to check the designer file to confirm the control name and make sure no stray `lueFelhasznalo` remains.

A test should check a few things. The form builds. Assigning a selected user passes that user's id to `layoutSablonMod`. Clearing an assignment shows the name for `fid` even when focus is on a different row or on none. An id missing from the lookup's data source should not crash, since `GetDisplayText` probably just returns an empty or raw value.